When the scene is built, the previous and next arrows on the menu stage never get their track-selection manager assigned, so tapping them does not change the track. Both arrows should be wired to the track selection so players can browse tracks from the menu.

In this part of SceneBuilder I create a "Menu stage" transform and make the "Prev arrow" (with prev set to true) and the "Next arrow" under it, each with a TrackSelectionButton. I then loop over TrackSelectionButton components to set their manager to selection. The loop searches selection.GetComponentsInChildren, but the arrows are parented to stage, not to the selection object. Unless selection happens to be an ancestor of stage, which I should confirm, the search finds nothing and manager stays unset on both arrows.

The fix is to search stage instead, since that is where the arrows are made. I could instead keep the components returned by AddComponent and set manager on each one directly, but searching stage keeps the existing loop and also picks up any arrow added under stage later. A test should build the menu and check that both the prev and next buttons reference selection as their manager.